The arithmetic question generators and their callers use misleading names. Borrowing subtraction is called "Abdicate", the chained three-number add and subtract methods are called "MyEven…" even though nothing about them involves even numbers, and the caller helpers "DontAddAndSub" and "AddAndSub" actually produce only additions. Anyone reading or testing the code is misled. The names and comments should describe what each generator really produces.

In VolumeUtils, `DontAbdicateSubtract` and `AbdicateSubtract` build no-borrow and borrow subtraction problems. The existing test checks exactly that: the ones digit of numA is at least, or below, that of numB, and numA stays greater than numB. `MyEvenAdd` and `MyEvenSub` generate three-operand chains, and their comments say "偶数" (even number), but the tests only bound the chained result to 1..99. The local `tenGuide`/`singleBit` names are also unclear. I'm renaming them to `DontBorrowSubtract`, `BorrowSubtract`, `ContinuousAdd` and `ContinuousSub`, the locals to tensDigit/onesDigit, and the comments to 连加/连减. The bodies stay untouched, so behaviour doesn't change.

Because these are public methods, every caller has to move with them. PrintTopic and NumCompute have wrapper methods, and PrintTopic's `Parenthesis_1` reuses the chained-subtraction generator. I'm renaming the wrappers too, so that DontAddAndSub/AddAndSub stop implying subtraction. Other project files may call the old names, so I still need a look across the project before this compiles. In the test class, `SubtractionBorrowsOnlyWhenItShouldAndStaysPositive` and `ChainedAndMixedResultsStayWithinAHundred` only need to point at the new names. Their assertions should keep pinning the digit relationship and the 1..99 range.